The admin statistics screen never shows up. Its window is not drawn, so the stats tab stays blank even when its object is active. It should draw as a centred window like the other admin screens, respecting the brick's alpha, layer and skin.

AdminStats already sets up its window ID and styles, and wnd_Admin lays out the content. But nothing ever calls GUI.Window with that function, and position is never given a size. So the screen has content that never reaches the screen. The other admin bricks (AdminMissions, AdminBoats, AdminMarket and the rest) are getting the same treatment, so I'll follow the shared pattern rather than invent a separate drawing path.

In the existing init block I set position to a 1000 by 600 rect, alongside the style lookups. Then I add OnGUI. It returns early if gameObject.active is false. Otherwise it applies alpha to gui_color, sets GUI.skin, GUI.depth from layer and GUI.color. It recentres position each frame from Screen.width and Screen.height, using half of 1000 and 600, so resizing the screen is handled. Finally it draws GUI.Window with mywindowID, wnd_Admin and styleWindow. A test should check that the window is centred and that nothing draws while the object is inactive.